The insert browser view model keeps its own copy of the browser type, even though the base browser view model already receives and stores the same value. This duplication clutters the class and could let the two copies drift. The subclass should rely on the single value held by the base.

Today NlcsInsertBrowserViewModel declares a private readonly _browserType and assigns it in its constructor. It also forwards browserType to the NlcsBrowserViewModel base constructor, which keeps its own private _browserType. The subclass field probably exists only because the base field was private and so invisible to subclasses. That leaves two copies of the same constructor argument. I want one source of truth, so I'll make the base field protected and delete the subclass field and its assignment. The constructor body is then empty, but it stays because it forwards the injected services.

The other option is a protected read-only property on the base. A protected field matches the neighbouring members, such as _viewModelFactory and _messageHandler, which are already protected readonly fields. The subclass must still compile, so any remaining references to _browserType in it now need to resolve to the base field. Other subclasses that may declare their own _browserType would now hide the base member and need a look. A test should check that the insert browser still behaves according to the browser type it was constructed with.